Several spots in the battle setup code use local variable names with leftover numeric suffixes, such as `ctrl1` and `teams1`. These suggest a `ctrl` or `teams` exists elsewhere in the method, and a generic `teams1` hides that the array holds assistance monster ids read by the "_esp" key. The names should say what each value is, and there should be no change in behaviour. This is meant to make the fighter-initialization methods easier to read and maintain.

The two methods that build the fighter list end the same way. They create a `FightDataCtrl` named `ctrl1`, assign `fighters` to it and pass it to `FightData.InitPlayerData`. The second method also fetches `ClientBattleData.Instance.GetAssistance(fieldId + "_esp")` into `teams1`. It then walks it, skipping empty strings, and looks each id up in `ClientMonsterData.Instance.dic` to place the monster at its `position`. The "1" suffix is misleading. Within each method I need to confirm there is no other `ctrl` or `teams` that would collide, so that the plain names are free. For the array, `assistanceIds` is better than `teams`. It matches the comment about assistance and separates these ids from the team array the method probably already uses.

This is a pure rename, so the logic stays exactly as it is. That covers the null check on the returned array, the empty-string skip, the dictionary lookup and the test of `fighters[data.position] == null`. The comment's caveat that the position must be below the team length also still holds. I'm not adding any bounds handling here, because that would be a behaviour change and goes beyond this task. The same kind of suffix cleanup applies in other UI and data classes. Where a switch-case block reused a name, the braces must scope it so the compiler accepts the rename. A test needs nothing new beyond checking that the project compiles. An existing battle-entry path should still produce the same fighter array, with assistance monsters placed at their positions.